Deleting a single document entry from the favorites tree does not work cleanly. Its control link is removed, but the delete routine then carries on through the folder-oriented steps that follow, even though the selected node is a plain entry. Removing one document should delete just that node and its own control link in its parent folder, and nothing else. Deleting a folder should keep working as it does now, clearing the control links of all its entries before the nodes go.

Right now, when SelectedNode is set, the handler builds a SearchResult and branches on IsSelectedNodeIsFolder(). For an entry, whose Tag holds the negated id, it removes the SpravControl item keyed by that id and the parent's Tag. For a folder, it loads the folder's SearchResultItems from SpravFavorite and removes every matching SpravControl link. Both branches then fall through into the same code after the if/else. That shared code probably treats the selection as a folder, for example by casting Tag to a favorite id. For an entry, the Tag is negative, so that path either does the wrong thing or fails.

I want the entry case to be self-contained. After removing its one control link, it deletes the node and returns straight away, so it never reaches the folder logic. I'd rather do that than add entry checks all through the shared tail, because that tail is about folders. The SearchResult allocation is also only needed for folders, so it moves below the early return and the folder code drops one nesting level with the same behaviour. I still need to confirm that DeleteNode does the right thing for a single entry node, including any SpravFavorite bookkeeping the shared tail handled.

One edge case is an entry with no control link. GetItem then probably returns null, and Items.Remove(null) is probably harmless, but I need to check. Tests should cover three things. Deleting an entry removes only that entry's node and its own link, leaving siblings and other folders untouched. Deleting a folder still clears every entry's link. Deleting an entry that has no link does not throw.